When a window test finishes, it disposes only the main window. Dialogs that the main window owns are left behind. On Mono, an owned form that is left to the finalizer fails, which can break later tests or the test run itself. Every window test should clean up the main window together with the dialogs it owns, so the suite runs reliably under Mono.

Today each test in this class ends with form.Dispose() on the main window. Some tests open dialogs owned by that window. In this file that includes the exit question and the licence refusal, and the others probably do too. Those owned forms are not disposed explicitly, so the finalizer has to deal with them, and Mono fails there. The test runner is also moving to one shared STA thread for every window test, so anything left behind by one test now stays alive next to the ones that follow.

I could dispose each dialog by hand inside each test, but that repeats the same fix across many test classes and is easy to forget. Changing Form1 to clean up its own dialogs would alter program behaviour just to suit the tests. Instead I add a single helper, Ui.Dispose(form). It disposes everything in form.OwnedForms first and then the form itself, and every test here and in the other test classes calls it in place of form.Dispose(). OwnedForms probably returns a copy of the array, so disposing the owned forms while looping over it should be fine, but that is worth checking. To confirm the fix, the full window suite should run under Mono without failures from finalizing owned forms.